Listing pending photo uploads per company fails when a page other than the first is requested and no sort column is chosen. The database rejects the generated paging query. Paging should work with or without a sort order, here and in the other list loaders that build the same query.

When criteria.RowStart is 1, the fetch uses a plain TOP query, and an empty strOrder is harmless there. For any later page it builds a ROW_NUMBER() OVER ({0}) subquery from SIVPP_FotosPendenteEnvio_View and fills {0} with strOrder. If the caller set no sort, strOrder is string.Empty. That produces OVER (), which SQL Server does not accept, because ROW_NUMBER needs an ORDER BY clause. The first page works and page two breaks.

The fix is to put " ORDER BY (SELECT NULL)" in that slot when strOrder is empty. I don't want to pick a default column, because the view's columns vary by loader and I'd rather not guess. I also don't want to touch how strOrder is built, because the TOP and non-paged branches append it directly and an empty value is fine there. The check is against string.Empty, so a null strOrder still needs a look. Row order across pages is not deterministic without a real sort, which is acceptable. The same pattern exists in the other loaders, so they need the same guard. A test should request RowStart greater than 1 with no sort and check that rows come back, and check that a given sort is still passed through unchanged.